Several test classes for the exam UI each declare their own private stub of the examinee-exam list view (the IExamineeExamDataView implementation over TestView<ExamineeExam>), and the copies have drifted in naming and shape. The report-printing tests should use one shared stub, defined once next to the other test helpers, so the view interface is stubbed in one place and a change to it means one edit.

Today PrintAndReportTests nests a private ExamineeExamListView whose three form properties, ExamineeExamEditForm, CertificateOnGroupEditForm and PrintCertificateOnGroupEditForm, all return null. The test passes an instance to ExamineeExamDataViewModel with DataFormExecuteType.FullEditData, selects the "Смирнов" row and runs the "Сводный лист" command. SmevCheckTests has a near-identical private ExamineeExamTestView. Another test class has its own ExamineeExamTestView whose ExamineeExamEditForm returns an EntryEditor that throws "opened". So at least three copies exist, one of which behaves differently.

I'll put a single public ExamineeExamTestView, with all three forms returning null, in the shared helpers file that already holds the test view and message plumbing. That file needs usings for IS.DaldeNia.Core.Data and IS.DaldeNia.UI.Exam.Views. The report test only needs the nulls, so replacing its nested class with the shared one keeps its behaviour, and the SmevCheckTests copy can simply go. I'm dropping the throwing variant too, so whatever in that class still refers to EntryEditor or relies on the editor being blocked needs a look before I remove it. The existing tests should still pass without changes to what they check.